The report-error dialog's view model is missing the behaviour contracts that the tray's view layer works through. Because of that, the dialog can't be shown, return a result, close itself, or react to its window closing the way other dialogs do. It should take part in the same dialog handling as the other dialogs.

Right now ReportErrorDialogViewModel is just an ObservableObject that implements IReportErrorDialogViewModel. The view layer is probably moving to behaviour interfaces in TorneTor.Tray.ViewModelBehavior: ProgressDialogViewModel is gaining IShowableViewBehavior and ICloseableViewBehavior, and CollectionFolderBrowserViewModel is gaining IShowableViewBehavior. Any code that looks for those interfaces skips this dialog. It is a modal error report, so it needs four things: the dialog-specific showable contract, IShowableDialogViewBehavior, rather than the plain one; IDialogResultViewBehavior, so it can hand back a result; ICloseableViewBehavior; and IViewClosingEventReceiver from TorneTor.Tray.ViewEventReceivers, so it hears when the window is closing.

I will add these to the class declaration and bring in both namespaces. Whatever members the interfaces require still need a look, and I have to implement them in this class. One case to handle is a window closed through its chrome without going through a command. The closing receiver should then leave a sensible dialog result instead of an unset one. Tests should pin down that the view model is recognised as each behaviour, that closing raises the close request, and what result comes back when the window is closed directly.